The track list in the main menu misbehaves in two ways. First, if the player types a name filter that contains a path separator or a character that is not allowed in paths, the local track lookup throws instead of simply finding nothing. Second, when the list is cleared (for example after changing the scene or the filter) while an online page request is still in flight, that stale page later arrives and its tracks get appended to the fresh list. The filter should never crash the menu, and the list should only ever show results for the current scene and filter.

Right now the local part of the list builds a search pattern by wrapping trackNameFilter as "*" + filter + filePattern and passes it straight to Directory.GetFiles, once for the user directory and, outside the editor, once for the preinstalled directory. The filter is free user text, so a value holding a directory separator or an invalid path character makes GetFiles throw or look outside the intended folder. A filter like that cannot be part of any real track file name anyway, so the right answer for it is an empty local result, not an exception.

I check the filter once against Path.GetInvalidPathChars and against both DirectorySeparatorChar and AltDirectorySeparatorChar, and when it fails I use an empty array for both lookups instead of calling GetFiles. I prefer this to a try/catch around GetFiles because a bad filter is expected input rather than a failure. I also prefer it to stripping characters out of the filter, because stripping would quietly match names the player did not type. The online request still receives the raw filter, since the server does its own matching.

The second problem comes from the online branch. It awaits NetworkController.instance.GetTrackList and then appends every returned track. Meanwhile the clearing method resets currentOffset to 0, clears listElements and destroys the buttons under scrollContent. If that clearing happens during the await, the old response still lands in the new list. I considered cancelling the request, but GetTrackList does not appear to take a cancellation token, so I keep a version counter on the class instead. The counter goes up on every clear, the online branch captures it before awaiting, and the response is used only if the counter has not moved. Any number of overlapping requests then resolve correctly without touching the network code.

A test should cover filters such as "a/b", "a\b" and one with an invalid path character, and expect an empty local list with no exception. Another test should clear the list while a GetTrackList call is pending and check that none of that response's tracks show up.